The magnet power-up lasts longer after every restart. Each new run adds the upgrade bonus to the magnet's maximum time again, so duration keeps growing regardless of the purchased level. It should reflect only the purchased "iman" upgrade level and stay consistent between runs.

Right now the reset path that starts a new run sets `_multiplier` from scratch, but it does `_imanMaxTime += _imanlevel * _imanLevelIncrement`. Unlike the multiplier, the magnet time is never rebuilt from a base value. So every reset stacks another increment on top of the previous one, and after a few runs the magnet lasts far longer than the upgrade paid for. The natural home for this bonus is the method that reads `_multiplierLevel` and `_imanlevel` from `Market.Store.Instance`. There the bonus is applied when the level is loaded, not on every run.

I'm moving the accumulation there rather than rewriting it as a base-plus-bonus assignment. That only stays correct if that loader runs once per base value. I still need to check how often it is called, for example after a purchase. If it can run repeatedly, the same stacking comes back, and I should compute from a stored base instead. A test should restart the game several times and confirm the magnet duration stays the same. It should also confirm the duration matches the base time plus level times increment.